The digital input view model in the module editor exposes its filter and latch settings as plain Filter and Latch properties. These names are generic and do not match how the configuration grid and other digital-input settings are referred to elsewhere. The settings should be exposed as DIFiltering and DILatch, so that bindings, copy-configuration and tests use the digital-input-specific names consistently.

DigitalInputViewModel holds _filter and _latch behind properties named Filter and Latch, and raises change notifications with those same strings. IsValid uses them to reject a configuration where an input claimed by a high-speed counter has latch on or filtering other than NoFilter. CopyFrom copies both from another view model, and Store writes them back to DigitalInput.Filter and DigitalInput.Latch. The model's own property names are a separate concern, so I leave DigitalInput alone and only rename on the view-model side. The bound columns probably key off property names, which is why the view model itself has to carry the digital-input names.

I rename both properties and update the strings passed to Set so that PropertyChanged carries the new names; a mismatch there would silently break bindings. IsValid, CopyFrom and Store then refer to the new names, while RunStop is left unchanged. Other callers must follow: the Part002 test that sets SelectedDataObjectVm.Filter to Filter12ms before copy-configuration now sets DIFiltering. Any XAML bindings or other references to the old names still need a search. The test should still check that copy-configuration moves the DIFiltering value to another input and that the Cpu's DigitalInputs entries only take it on store.